The flat, ground-only distance helper is being consolidated so that every spell calls the same one, instead of some calling the domain helpers' copy. The catch and healing-area spells here should use the shared helper. Their reach must stay exactly as it is today.

Two spots in this file measure horizontal distance through DomainHelpers.Flat. The first is the loop that snaps the first qualifying enemy within radius and within 2 units of height of the spot. The second is the healing cylinder, which skips pawns more than 3 units above or below the centre or outside radius across the ground. The same call is being swapped in other spells too: the floor-ring search and the Finral gate runner. So I'm pointing these two sites at W07Kit.Flat so that the project uses one helper. I'm keeping the vertical checks and the radius comparisons untouched rather than rewriting them with Vector3.Distance. That would fold height into the radius and change who gets caught or healed.

I still need to confirm that W07Kit.Flat zeroes y the same way the old helper does. I also need to search the rest of the project for any leftover DomainHelpers.Flat callers, in case that copy goes away. A test should pin the boundaries. An enemy just inside radius is caught and one just outside is not. Only the first one is snapped. A pawn 3 units off vertically is still healed and one beyond that is not.